The comments in the nullable enum JSON converters name enum members that don't exist. For example, the SignatureIncludingData converter refers to WithoutData and WithData. Readers are misled about which values get written and which throw. The comments should name the real members so they match the code.

The SignatureIncludingData converter writes null as JSON null. It writes accepted values as their numeric string via ToString("d") and throws ArgumentOutOfRangeException for anything else. Its comments call the accepted members WithoutData and WithData. Those names probably don't match the enum, which I expect has NotInclude and Include. Many sibling converters have the same kind of drift: the Export/Import comment sits next to checks on GetDocument and GetSignedDocument, Automatic/Manual sits next to DataUriScheme/DownloadUrl, and some member counts are wrong too. So I'm correcting the wording everywhere rather than only here.

Only comments change; the write logic stays the same. I still need to check the enum definition so the names I write match the members the check actually tests, including odd spellings like Requried elsewhere. Renaming enum members instead would ripple into callers and serialization, so it isn't worth it. No behavioural test is needed. Existing tests for null, the accepted values and the throwing case should pass unchanged.